Settings exported with -GetSettings cannot be imported back with -Setting under Mono, for example by another user. The exported file lacks the DataMeetingSettings section declarations, so reading it fails. Exported files should round-trip, so that settings such as the memory size carry over to another user.

The export opens the configuration at ConfigurationUserLevel.PerUserRoamingAndLocal, deletes the target file and calls config.SaveAs with ConfigurationSaveMode.Modified and forced saving. Under Mono the saved user-level file lacks the section declarations that the program's own .config holds. That includes the DataMeetingSettings section under the userSettings sectionGroup. When -Setting later loads the file, the settings section is undeclared and cannot be read. Reworking how the configuration system saves is not something I can control under Mono. The simplest fix is to post-process the saved XML. I load the exported file and load the exe's own config through OpenExeConfiguration(None).FilePath. If the export has no userSettings sectionGroup at all, I prepend the whole configSections node from our config. Otherwise I import our userSettings section elements into the existing group.

The edge case I am not covering is a group that already declares a section, which would then get a duplicate. I should check whether Mono ever writes one. The file is saved again before NO_ERROR is returned. A test should export from one user and import as another user, then export again and check that a value such as a memory size of 42 survives the round trip.